The product-list query builder in NetShop.Client.Service no longer compiles against the shared model types. The type of `ProductState` on the state filter items has changed, and the code that builds the "state in (…)" filter still passes it straight to `ToIdList`. The service should build again, and the state filter should produce the same SQL as before. There are two places that build it: the `{0}`-aliased filter and the `sp_item` one. Each handles one or several state entries, with or without category conditions. Store product listing depends on this filter.

Both filter builders loop over the state items. The first entry opens `shoStr` and each later entry appends " or (…)". Every entry becomes "state in (ids)". When the category clause `ss` is not empty, the entry becomes "state in (ids) and (ss)". The id list comes from `ToIdList(stateItem.ProductState)`. The shared model has moved on, and `ProductState` is probably no longer the string that `ToIdList` expects. So eight call sites across the two blocks now fail to build. The related model updates point the same way: `ShopSort` is now exposed as `IList<int>`, and a using for `NetShopSynchBusiness.CommonService` is dropped elsewhere.

The smallest fix is to pass `stateItem.ProductState.ToString()` at every call site. I will leave `ToIdList` alone rather than add an overload or change its parameter. It probably has other callers that pass plain strings, and its parsing of the id list should stay in one place. Changing the model back is not an option, because other code already relies on the new shape.

I need to check what `ToString()` actually returns for the new type before I trust the SQL. For an int or numeric type it gives the digits, which is fine. For an enum it returns the member name unless the value is cast first. That would put names like "被修改"-style labels into an `in (…)` list and break the query, so I have to look at the declaration. Null is the other concern. If `ProductState` is a reference type and can be null, `.ToString()` throws where `ToIdList` may have coped with null or an empty value before. A nullable value type would instead give an empty string. I also need to find any other call sites of `ToIdList` in this file or nearby that still pass the raw property.

A test should fix the exact clause text for several cases. These are a single state item without categories, a single item with categories, and two items combined with " or ". Each should be checked for both the `{0}` form and the `sp_item` form. The ids inside "in (…)" must match what the old string value produced.